Each tap of the buy-coins button in UIBuyCoins adds another handler for the reward-ad event. After several taps, one watched ad runs the coin callback several times and grants extra coins. The Android free-coin path also leaves its Java bridge objects undisposed. One ad should grant one reward, and those native references should be released after use.

Right now button_carBuyCoins adds OnCoinSuccess to RiseSdkListener.OnAdEvent and then calls ShowRewardAd(100). It never removes the handler first, so every press stacks one more subscription. The next ad event then calls OnCoinSuccess once per press. I'll remove the handler just before adding it. Removing a delegate that isn't subscribed does nothing in C#, so on the first press this is harmless, and later presses leave exactly one subscription. A flag tracking whether we're subscribed would also work, but it's more state to keep in step. I still need to check whether OnCoinSuccess unsubscribes itself or filters events by type. If it doesn't, the handler stays attached after the reward, which is acceptable as long as it's only attached once.

In the Android branch, the AndroidJavaClass for UnityPlayer and the currentActivity AndroidJavaObject are created on every call and never disposed. Both are IDisposable, so I'll declare them with using declarations. Those need C# 8, so I should confirm the project's language version supports them. A test should check that pressing the button twice and firing one ad event produces a single OnCoinSuccess call.